The pyrometer plugin's tests do not check what the user sees when the node does not answer. When no node is present, the ambient temperature field should read "Unavailable" and the sensor data reload and error code buttons should carry an error. A store that hits an SDO abort should flag its button and leave the device's other configuration untouched. The live chart should also fill its window after a resize. Regressions in any of these would currently go unnoticed, so tests should pin them down.

The existing tests cover the pyrometer's normal paths, such as opening the diagram and toggling btnCreateDiagram between its captions. They do not cover a missing or uncooperative node, and they do not cover the chart window's layout. I want to lock these behaviours in with tests only. If a test fails, that points to the production code that still needs a look.

For unanswered reads, I open the plugin with PluginHarness.OpenWithoutNode. The test asserts that edFilteredAmbientTemperature shows "Unavailable" and that btnPyrometerSensorDataReload and btnReadErrorCodes each have a non-empty error. It checks only that the error is non-empty, not its exact text, so rewording does not break it. For the store path, I build a CanOpen from a temporary simulated-node file. In it, node 18 has 0x2801 sub 5 set to 58982 and 0x2805 sub 1 answers every access with abort 0x05040000. I delete the file right after construction. Pressing btnStoreConfigurationSettings must leave an error on that button. Reading 0x2801 sub 6 must still return 0. That probably means the store sequence stops at the abort and does not go on writing the configuration. This is my inference about the intended order, and I need to check it against the store handler.

For the chart, I show the diagram, resize diagramForm to 700 by 500 and pump messages so the layout settles. The chart's Bottom must then lie between 400 and the form's client height. Its Right must lie between 600 and the client width. This catches a chart that stays at a fixed size and one that spills past the window. Both tests close the plugin afterwards, and the chart test also closes the diagram first, so no state leaks into other tests.